The Gantt grid view can crash or stop repainting in three cases. Collapsing a master/detail row throws when nothing subscribes to the Layout event. A failure while restoring a saved grid layout leaves the view stuck in update mode. Repeated expands stack duplicate layout handlers. Each of these should leave the grid working and responsive.

Three separate fragilities show up in this code. In the collapse handler, `Layout(this, e)` is invoked unconditionally, so with no subscribers it throws a NullReferenceException. I'll guard it with a null check, which matches how the event can legitimately have no listeners. When restoring a layout item, `gridView.BeginUpdate()` is paired with an `EndUpdate()` at the end of a long block: `PDSGridUtil.RestoreGridViewLayout`, column tweaks, and navigator settings. Any exception in between skips `EndUpdate`, and the view stays locked and never repaints. Wrapping the body in try/finally keeps the pairing, and `lFlag = true` still runs only on success.

In the expand path, `SetLayoutEvent()` is called each time. It probably attaches a handler, so repeated expansions pile up subscriptions and fire layout multiple times. I'll call `ClearLayoutEvent()` first. I still need to check that it safely removes a handler that isn't attached. Tests should cover collapsing with no Layout subscriber, a restore that throws but leaves the view usable, and several expansions that each fire layout once.